After doing a quick load, going back to the title and starting a new game resumes from the quick-saved message instead of the scenario's opening line. A new game should always begin at the top of the scenario, regardless of any earlier quick load.

In the scene setup, when StatusManager.isSceneFromQuickLoad is set, the code also sets isSceneFromLoad to true, so the saved message and face are restored instead of starting fresh. Nothing clears isSceneFromQuickLoad afterwards, though. It is a static status flag, so it probably survives going back to the title. The next "start" then runs the same setup, still sees the quick-load flag, and restores the save again. The fix is to consume the flag where it is read: once it has been turned into isSceneFromLoad, reset isSceneFromQuickLoad to false. This is a one-shot signal, so clearing it at the point of use is simpler and more local than hunting down every path back to the title. That title path still needs a look to confirm it doesn't depend on the flag staying set.

For the test, I extend the existing quick-save scenario. The sequence is: boot, start, quick save, advance, quick load, press the title button, confirm with Yes, then start a new game. The screen text should then be the scenario's opening line "ようこそ。ここは動作確認のためのシナリオです。" and not the saved message.